Tests that build their own Rx records can collide with real Rx records in the test database. A test Rx gets a group and search number equal to its record id. An existing Rx such as "4-0" searches as 40, so a test Rx whose record id is 40 has its messages listed together with that Rx's messages. Each test Rx needs a group and search identity that no Rx on the Rx screen can share, so tests see only their own data.

Right now NewRx inserts a patient, drug, prescriber and an rx_process row. It then sets rxgroupid, RxSearchID and parentrxid all equal to the new recordid. The Rx screen's search number comes from the printed Rx number, so "4-0" searches as 40. Any test Rx whose recordid happens to be 40 then shares a search and group key with that real Rx. Lookups of messages by that key return rows from both, and test assertions about message lists become unreliable depending on which recordid the insert happens to get.

I plan to store the negated recordid in rxgroupid and RxSearchID. Record ids are positive, so the negated value is unique to each test Rx, and it probably cannot match any search number a real Rx gets from its printed number. I would rather do this than pick a large offset or a fixed sentinel, because an offset could still collide someday and a sentinel would make test Rxes collide with each other. parentrxid stays as recordid, since it is a reference to the row itself and not a search key. The doc comment on NewRx should say why the values are negative. I still need to check that no test or production query relies on rxgroupid or RxSearchID being positive or equal to recordid. A useful test would create a test Rx alongside an Rx that searches as the same positive number and assert that the message list holds only the test Rx's messages.